Passing localisation arguments to the yes/no dialog and the error dialog is clumsy today. Callers must build a string array by hand even for a single argument. Callers should be able to list the arguments directly after the other parameters, so call sites are shorter and consistent with each other.

ShowYesNoDialog and ShowError each take their localisation arguments as a trailing string array that defaults to null. Every caller with arguments has to write new[] { ... } or new string[] { ... }. I can make that last parameter a params string[] instead. Both already have it last, so the change is legal. Existing calls that pass an explicit array or null still compile.

One edge case matters. With params, a call that leaves out the arguments gets an empty array, not null. The bodies probably pass args or _locArgs on to ConfirmDialog.ShowDialog or into localisation. I still need to check whether anything there treats null and empty differently. Call sites that pass a single string positionally are another risk. In ShowYesNoDialog, message and pref are optional strings before args, so a loose string still binds to those first, as it does now. I should check that callers name their parameters where it matters. A test should confirm that calls with no args and calls with several inline args both produce the same localised text as before.